The UI tests run against a single shared instance of the program, and they leak into each other. Opening the example file starts a table load that finishes later on the thread pool, so that load can still be running when the next test begins. A dialog or message box left open by one test only turns up later as a vague UI timeout in some other test. I want each test to finish with the table module settled and no dialogs open. If a dialog was left open, the test that left it should fail, naming the dialog's text. The test files also each keep their own copies of the same click and wait helpers, and these should be shared.

AppHost starts the program once on its own UI thread and runs tests through UI. When a UI call does not answer within 60 seconds, it walks the open modal forms inside an inline lambda. For each form it reads the private msgbox_text field if there is one, otherwise the form's Text, closes the form, and throws a TimeoutException listing what it found. OpenExample calls LoadHandler and File_Operations and returns at once. The Table module loads the picked table later, through the thread pool. Nothing waits for that load, so it can still be running when the next test starts. Nothing checks for dialogs after a test either, so a dialog left open shows up only as that 60-second timeout somewhere else.

I'll give xunit an assembly-level BeforeAfterTestAttribute whose After hook cleans up after every test without changing each test class. The hook waits up to 20 seconds, polling on the UI thread, until either a modal dialog is visible or the table has loaded. It then closes dialogs, at most 10 rounds, because closing one message box can open another. If anything was closed, it fails the test with "Left open:" and the texts. If the table still has not loaded, it throws a TimeoutException. It returns early when AppHost.Main is Nothing, so a test run that never started the program does nothing. I check for a dialog inside the wait loop because a dialog can block the load, and waiting the full 20 seconds for that would add nothing.

The close logic moves into a shared CloseDialogs, used by both the timeout path and the hook. CloseDialogs adds a Visible check to the modal filter, and the hook's "open" test uses the same Visible-and-Modal filter. Otherwise a form that reports Modal but is hidden would count as left open and make the hook loop or fail for nothing.

"Loaded" needs a careful definition. TableLoaded reads frmTables.TablesComboBox.Text. An empty pick counts as loaded only when no particular name was asked for. Otherwise the title must be "Tables: " plus the pick, changingTables must be false, and the pick must match the requested name if one was given. The combo box changes at once on a pick, while the title and changingTables change only when the load finishes, so checking all three avoids stopping on the old table's title. It must run on the UI thread. WaitForTable wraps it with a generic WaitFor that takes an optional number of seconds, 20 by default, and polls every 50 ms. OpenExample now ends with WaitForTable(), so callers get a settled module.

The shared helpers let the test classes lose their copies. DataTests drops its Click, WaitFor and an unused CallPrivate. TablesTests drops its two-argument Click and its name-based WaitFor, whose 30-second limit becomes the new 20-second default. OptionsTests drops ClickTool. The shared Click takes only the item and finds the strip through item.Owner. For top-level items it raises ItemClicked by reflection, and it always calls PerformClick. A tool that reacted only to ItemClicked before now also gets Click and CheckOnClick, so the undo, redo and math-button tests need another look to confirm they still pass. Callers now wrap the click in UI themselves, since it touches controls.

To pin this down, the existing table tests should still pass using the shared waits. A test that deliberately leaves a message box open should fail with its text, and the next test should start clean. A test that picks a table and exits right away should not let that load spill into the next one.